When there is no last tournament to restore, the "load tournament" dialog opens while the main window is still starting up, before it is shown. Also, the class links in the navigation groups sit at hand-computed spots, so with other fonts or runtimes (we also run on mono) they can overlap or leave gaps. The dialog should open over a ready main window, and the links should stack cleanly.

At startup the handler either reloads Settings.Default.LastTurnierID or calls turnierLadenToolStripMenuItem_Click directly. That runs a modal flow from inside the startup event, before the form has finished showing. Queuing the call with BeginInvoke lets the form come up first and then opens the dialog on the message loop, with the same sender and e. The restore path stays as it is. In LoadTurnier each LinkLabel gets Location (10, 28 + 24 * (Controls.Count - 1)). That assumes fixed 24-pixel rows and exactly one other control in the group. A fixed row height breaks once text height differs, for example with another font or DPI.

I dock each link to the top. Docking follows z-order in reverse, so I call BringToFront after Add to keep the links in insertion order, which follows the ORDER BY on tkl_sKlassenname. ExpandedHeight still comes from link.Bottom, with a 4-pixel margin instead of 8. That relies on layout having run after Add; if the group ever suspends layout I need to check it. How the header sits next to docked links still needs a look. Tests should load a tournament, find the expected LinkLabel texts in each group, and after deleting it, find none.